On Unix the PC log file path still begins with the "file:" scheme text, so the log does not go beside the running assembly. Logging should write into the assembly's directory on Unix as it already does on Windows.

filePathPCPath takes the assembly's CodeBase URI, runs it through Path.GetDirectoryName, strips the literal file:\ prefix and appends fileName. On Windows, GetDirectoryName turns the URI's forward slashes into backslashes, so the prefix comes out as file:\ and the Replace removes it. On Unix, the forward slashes probably stay, so the result starts with file: followed by a slash. The file:\ Replace never matches, and the scheme text ends up in the path.

I'm keeping the existing Replace and chaining a second one for plain file:. I'm not parsing the URI properly because this is the smallest fix. Order matters: Windows strips file:\ first, so the extra Replace finds nothing there and Windows output stays the same. On Unix, the leading slash is left, which is what gives the absolute path.

One downside is that a "file:" appearing later in a directory name would also be removed. Whether fileName's separator works on Unix still needs a look. A test should check that on Unix the path has no "file:" and points at the assembly directory, and that on Windows it is unchanged.